The CustomFields "Add" page and the "_TableViews" partial that View/AllViews renders fail to resolve at runtime: MVC looks for ~/Views/CustomFields/Add.cshtml and ~/Views/View/_TableViews.cshtml, and no precompiled view answers at those paths. Both should be found where their actions ask for them.

The views are precompiled, and PrecompiledMvcEngine maps each compiled class to the virtual path named in its page attribute. For these two views the attributes say ~/CustomFields/Add.cshtml and ~/Views/_TableViews.cshtml. The first is missing the Views segment and the second is missing the View folder, so the engine never matches the paths the standard view locations produce. I could add extra view-location formats or have the actions request the odd paths. That would hide the drift and leave the attributes out of step with where the .cshtml files actually live. I would rather correct the virtual paths at their source, in the generated view classes and whatever generator settings produce them. Other views probably need the same check, since this kind of drift rarely affects only two files.

The test should pin down the lookup itself, without needing a running site. It builds a PrecompiledMvcEngine from the assembly that holds ASP._Page_Views_CustomFields_Add_cshtml, then asserts that Exists returns true for ~/Views/CustomFields/Add.cshtml and for ~/Views/View/_TableViews.cshtml. I still need to confirm that Exists only consults the engine's path mapping and needs no HttpContext. If it does need one, the test cannot run as a plain unit test.